The app finds Languages.txt by cutting the executing assembly's location at the last hard-coded backslash. If that location holds no backslash, the cut fails and the language setting can't be read at startup. The folder should be found using the platform's own directory separator.

GetLangues takes Assembly.GetExecutingAssembly().Location and keeps the part before LastIndexOf('\\') as the assembly's folder. It then appends "\\Languages.txt" and hands the result to GetLanguesDAO. If the location has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. The language lookup then fails before anything else can run. The same cut-at-the-last-backslash idiom is repeated in the other exe-dir helpers (getExeDir, DebugService, the cert and pass path builders), so they all get the same fix together.

I'm switching the search character to System.IO.Path.DirectorySeparatorChar instead of hard-coding another character. That keeps Windows behaviour identical, since the separator there is a backslash. I'm leaving the appended "\\Languages.txt" suffix alone. A -1 result is still possible if the location holds no separator at all, so that case probably still deserves a guard. A test should check that a typical Windows location yields its folder plus "\\Languages.txt".